When a keynote is added or edited, the notes collection is supposed to stay sorted by tag, but it doesn't. New and edited notes land at the end of the list, so the stored database, the export and the Revit keynote table come out in the wrong order. They should be ordered by tag.

In both the add path and the edit path, the code appends the note to App.sndb.notes. The edit path first removes the old entry by _id. Then both call OrderBy on noteData.tag and throw away the result. OrderBy is a LINQ query that returns a new sequence and never sorts the list in place, so the notes keep insertion order. After that, CmdDBStore.go, CmdDBExport.go and Util.RefreshRevitKeynoteTable all work from that unsorted list. The fix is to assign the ordered sequence back as a list with ToList(). List.Sort with a comparison would also work. I'm keeping OrderBy because it is a stable sort, so notes that share a tag keep their relative order. Sort does not guarantee that.

Assigning back replaces the list object. Anything holding the old reference, such as a binding or a cached variable, probably needs a look to be sure it re-reads App.sndb.notes. The sort key is the tag as a string, so "10" sorts before "2". A test should add and edit notes out of order and check that the stored and exported order follows tag.